Several admin operations fail or return stale data. After ClearCache, the Kerberos options are not fetched again. Setting enabled interfaces always writes the redirection service back as enabled state 2, whatever state was asked for. After changing zero-touch mode over WS-Man, reads still return the old value. The power-saving text throws when no package is marked current. Adding or updating a Kerberos ACL entry, which has no username, throws. Removing certificate keys throws when the key enumeration returns no array. Each should return what was set, or fail cleanly.

Caching here works through pairs: a cached value and, for some getters, a separate "already fetched" flag. ClearCache resets GetKerberosOptionsCache to null but leaves GetKerberosOptionsCacheSet alone. So a getter that tests the flag still believes it holds data after a clear. The comment above ClearCache even lists the Kerberos set flag as a survivor. I'll reset the flag next to the value and trim that comment. The PKI capabilities, power packages and digest realm really are still not cleared, so they stay listed.

For zero-touch mode, the WS-Man getter sets GetZeroTouchConfigurationModeCache and GetZeroTouchConfigurationModeSet, and the WS-Man setter never touches them. A read right after SetZeroTouchConfigurationMode returns the pre-change value. Reloading the whole object in the setter would mean another round trip. Clearing GetZeroTouchConfigurationModeSet after the Put is enough, because the next get refetches. I'll drop zero-touch from the ClearCache comment and reword the comment in the getter.

The redirection path is a plain wrong constant. After the state change call succeeds, the code writes the service back with EnabledState hardcoded to 2. Any request that was not state 2 has its result overwritten by that Put. Writing input.RequestedState keeps the object consistent with what was just requested. A test should set a mix, say IDE redirection and web UI on and serial-over-LAN off, and read the interfaces back.

Three null cases throw today. In GetPowerSavingOptionsStr, the code returns "" only when GetPowerPackages is null or empty. GetActivePowerPackage can still return null when no package is marked current, and then ap.name throws. I'll return "" there too, and the comment says "" covers both cases. Kerberos user ACL entries are built from a SID with no Username. AddUserAclEntries, AddUserAclEntry and UpdateUserAclEntry all call Username.StartsWith("$$") without checking for null. I'll guard all three with a null check so a nameless entry is not skipped as injected and goes on to the normal path. In the certificate removal code, two places test keys.Length > 0 after CertStoreEnumerateKeys. If the call succeeds but leaves keys null, that throws. Testing keys != null is enough, since a foreach over an empty array does nothing.

Callers outside this file that build AmtSystem objects under an MPS server should probably be checked separately. They are not tied to these fixes.

Tests should pin down four things. First, GetKerberosOptions still returns the realm after ClearCache. Second, enabled interfaces read back exactly as set, and zero-touch mode reads false after it is set to false. Third, GetPowerSavingOptionsStr returns "" when the power-package setting data is marked not current. Fourth, AddUserAclEntry succeeds for a SID-based Kerberos entry. Certificate deletion against a store that enumerates no keys would be worth covering too, if the test device can return a null array.